Pegging points that carry a player to 121 do not end the game on that move. The win is only noticed on some later move, so play goes on past the finishing score. Those points should end the game right away and name the winner.

Right now the move-to-table handling calls CheckGameEnd(move.PlayerIndex) before it adds this move's pegging score. The score comes from ScoreCalculator.GetScoreFromMoveResults(results) and goes to Players[move.PlayerIndex].AddScore. Because of that order, the check sees the total from before the move, and a card that scores the winning points leaves the table in play. The existing comment even says these points are not checked until the next call. The fix is to add the score first, then run CheckGameEnd, so the check sees the current total. A second CheckGameEnd call after scoring would also work, but it duplicates the check. Reordering keeps a single decision point. The order also matters in the other direction: if the game has not ended and Value is at least END_ROUND_VALUE, the table still moves to Got31Scores and calls SetNextPlayer as before.

I need to update the comment so it says the check runs after scoring. One thing to look at is whether AddScore has side effects that assume play is still going. The test should set a player to 119, make a play that scores the remaining points (a king onto a five for fifteen), and assert TableState.EndGame with WinGamePlayer being that player.